The server-side handlers that start and finish an invasion mission read the active invasion bot straight from a field on the invasion model. That read does not behave reliably for the PvP event's invasion bot. Starting and finishing an invasion should resolve the active bot correctly, so that the mission, its base upgrade levels and the dropped rewards come from the right bot.

In the Services handlers, the start path first checks CanStartInvasionMission(args.forCurrency) and only goes on when the result is CanStart. It then takes Env.play.invasion.activeInvasionBotRef and uses its id to find the mission and the base upgrade levels. The finish path takes the same field and generates drops from its dropGroup_id. Reading a raw field means the handlers depend on that field being set at the right moment. The PvP event's invasion bot probably needs to be looked up rather than cached, so I am switching both handlers to the invasion model's GetActiveInvasionBotRef() accessor. Keeping the field and updating it in more places would be the other option, but it would scatter the lookup logic. The accessor itself lives on the invasion model, and I still need to check that it does not return null after a found invasion.

The test should run the whole flow. A free invasion is refused with NoFreeInvasions until FindFreeInvasion completes. The mission that then starts is Invasion_001 and takes one energy bar. The won fight pays the bot's drop and the event points, and a paid invasion charges the bot's first price.